Under Mono, after using one of the program's modal dialogs, such as Find or the "save changes?" prompt, the main data window stays disabled and won't react to clicks. The same check is wanted after the Download and Upload dialogs. The main window should be usable again after each dialog closes, whatever button closed it. This matters because the program runs on Mono, and a dead main window after a routine search or save prompt leaves the user stuck. A regression test should cover the whole sequence: Find, Download, Upload, the save prompt, and another Find on a newly opened list.

Today frmFind's search handler sets SelRecord and then calls Me.Hide(). The btnYes/btnNo/btnAnnulla handlers in frmReqToSave do the same after setting ExitFlag. These forms are probably shown with ShowDialog(owner). Under Mono, ending a modal loop by hiding the form does not re-enable the owner, so frmDataView stays disabled. On .NET it happens to work, which is likely why nobody noticed.

The fix is to end these dialogs the documented way, by setting DialogResult. OK fits Find. Yes, No and Cancel fit the three buttons of the save prompt. Setting DialogResult closes the modal loop properly and lets Mono restore the owner. Callers that read ExitFlag or SelRecord keep working, because those are still set before the dialog ends. One thing still needs a look: any caller that assumed the form instance survives hidden and reuses it, since a closed modal form is only hidden under ShowDialog anyway. frmDwld and frmUpl also need checking for the same Hide pattern.

The test drives the real flow inside a serial-bus module context. It starts with a two-record list and finds BIANCHI through the toolbar, then asserts view.Enabled. It runs Download (download, then cancel) and asserts again, then Upload. Next it clicks toolbar button 0 and answers the save prompt with No, which opens another file containing NERI;4. It asserts Enabled, finds NERI, and checks that SelRecord is 0. Finally it pins the exact messages shown, Text41 then Text37 in the current language, so that no extra or missing message boxes slip through. Each Enabled assert carries a label naming the step, so a failure points at the dialog that leaked the disabled state.